The ADO.NET appender's logging-event handler is named AccessAppender_LoggingEvent, and its summary reads "Accesses the appender_ logging event." Both point at a different appender and mislead readers. Rename it and fix its documentation so the code describes itself correctly, with no change in behavior.

The constructor subscribes a private handler to this.LoggingEvent. The handler's name, AccessAppender_LoggingEvent, refers to an Access appender. Its summary is garbled, probably produced by a doc-comment tool from that name. The handler throws NotImplementedException, and the comments say this reaches whoever logs through the appender. Someone reading the stack trace or the source would reasonably look for an Access appender that does not exist here. I'm renaming the handler to ADONetAppender_LoggingEvent, following the Sender_Event convention the old name already used, and rewriting the summary to say it handles the ADONetAppender's LoggingEvent.

This is a naming cleanup across the log utility. Elsewhere I'm fixing DynamiclLogDir, callingAssebmly, s_binDirAssembly, and a mutex name variable called tempFileName. The handler is private and referenced only in the constructor, so only the subscription line and the declaration change. The throwing behavior stays as it is. There is nothing new to test, and a compile plus the existing tests should confirm the rename is complete.